Several small defects in the formula editor need fixing, each pinned by a test. If Shift is held to type a capital letter and released, a later Shift+arrow still selects from the old Shift position, not from the caret. Shapes inserted with no matching anchor get no parent. Distance from a shape's centre is measured wrongly. Matrix cells can run into the right bracket. Replaced brushes stop updating their pens. Disposed panels stay subscribed to the shared caret. Hiding and re-showing functions fails on the control's own dictionary.

The panel records a Shift anchor in MathPanel_KeyDown only when shiftPressLocation is Point.Empty, because key repeat fires KeyDown over and over. The comment says the anchor is cleared only when the selection is disposed. So when I hold Shift to type "A", release it, type "bcd", and then press Shift+Left, the anchor is still in front of "A" and the selection covers far more than one character. I'll clear the anchor in MathPanel_KeyUp when ShiftKey comes up and table.IsContainsSelectedShape is false. If a selection exists, I keep the anchor so it can grow. The tests need a way to raise Shift down and up, so the test panel gets a helper that sends OnKeyDown with ShiftKey|Shift and OnKeyUp with ShiftKey. The test then checks that GetSelection gives one selection with Count 1.

In ShapeBase, InsertBefore and InsertAfter go through childs looking for the anchor. When none matches, they append at the end without setting Parent. The comments even say so. The list and single-shape overloads both have this gap. I'll set the parent on that path as well, with item.Parent for one shape and SetParent for a ShapeCollection. The test passes null as the anchor to all four overloads and asserts that each shape's Parent is the box. While I'm in there, ClearChilds sets Parent to null before calling OnRemove, so the base OnRemove has no parent to notify. I'll swap the order so the change notice goes up, the same way RemoveChild does.

CalcLenght measures from the centre, but CalcCentor already adds Location and Convert2Screen adds it again, so any shape away from the origin is off by its own location. The fix is for CalcCentor to return the centre in the shape's own coordinates. I should still check the other callers of CalcCentor to make sure none of them relied on Location being included. To test it I type "12", take the second shape (whose X is not zero), compute its global centre, and expect CalcLenght to return 0.

The matrix, brush and dictionary fixes are in code I still need to read closely. For MatrixShape, the right edge of the last cell should stay within the width minus the bracket allowance, and the test asserts it is at most Size.Width - 2 - Size.Height / 5 after a paste and UpdateSize. For MathShapeOptions, once FormulaBrush or FormulsBrushSelected is replaced, FormulaPen and FormulaPenSelected should take the new colour, and should keep following later changes to Color1/Color2. Probably the pens are listening to the old brush instance. For the function tree, the control's dictionary is filled with its own Trigonometry instance. Removing sin twice must leave it gone and not fail, adding it back must restore it, and adding a collection whose nodes were all removed must bring back the whole collection. My guess is the lookups currently compare by reference and not by the function itself.

For disposal, every panel adds Cursor_PositionChange to the static MathCursor.Cursor and never removes it, so disposed panels stay reachable and keep receiving events. I'll unsubscribe in Dispose(bool) when disposing is true, and update the constructor comment to match. The control's public Dispose should probably route through base.Dispose so this cleanup actually runs. The test reads the private positionChange field through reflection and asserts that no handler targets the disposed panel. That means the test needs System.Reflection, and SYROBEX.Shapes for MatrixShape and CharShape.

Edge cases: the Shift test only passes if KeyUp is reached through OnKeyUp in the harness. The caret is shared, so these tests must stay serialised, which the collection already does. For the insert test, the box has no Parent, so the Parent-null branch after OnValueChanged is skipped.